The 13.6 auto-update status reply now carries one more byte, for the modem: 1 means an update is available. Our status struct only reads the main board, progress, indicator and keyboard bytes, so modem status is lost. Callers also have no easy way to tell an all-zero status (nothing read, as when the controller is offline) from a real one.

StatusAutoUpdating is a sequential struct with Pack = 1. It holds StatusMotherboard, StatusProgress, two indicator bytes and two keyboard bytes, and FromBytes builds it from the reply data copied from offset 5. Any modem byte the controller sends is ignored. I add StatusModem as the last field so the existing byte offsets stay where they are. I also extend the summary to say that 1 means an update is available. FromBytes and the caller that sizes the data array probably need a look: the array has to include the new byte, and a shorter reply from older firmware should not break parsing.

I also add IsNull(), which returns true when all seven bytes are zero. That matches the default struct a caller gets when there is no link to the controller, so UI code can check it instead of comparing fields one by one. A test should confirm that a seven-byte buffer maps the last byte to StatusModem, that an all-zero struct reports IsNull, and that a single nonzero byte, modem included, makes it false.